The waves test scene builds its own level data but still runs in a special test mode and hands that data straight to the spawner. It should run like a normal level, driven by the shared current level data. That way the waves scene exercises the same level-data path as real gameplay.

Right now WavesScene builds a level data object with levelTime, enemyCount and a PABEscapeCount of 3. It then sets LMC.isTestMode to true and assigns the data directly to spawner.lvlData. So the scene runs along a separate test-mode path, and the spawner gets its data by injection instead of from wherever normal levels put it. I want the scene to behave like a real level. I'll store the data in LMC.currentLevelData, drop the isTestMode flag, and drop the direct spawner assignment. Keeping the injection as well would leave two sources of truth for the spawner.

This only works if EnemySpawnManager reads its level data from LMC.currentLevelData. Probably it does, or the other side of this expects it, but I still need to confirm that. I also need to check that nothing else relies on isTestMode being set for this scene. A test should load the waves scene and check that the spawner uses the configured enemyCount and levelTime. It should also check that OnLevelCompleted still reaches Completed.